The local variable names in AnimationEnableObject are vague and make the code harder to read than it should be. Names like gObj suggest a GameObject when the value is actually a dictionary entry or an AnimationCreatedObject, and obj in the lookup-building loop says nothing about what it holds. I want these locals to have names that say what they hold, and enable/disable to read more directly, so the next person maintaining this animation-event helper does not misread the types. The public methods and their runtime behaviour must not change at all.

Right now EnableAnimationObject and DisableAnimationObject look up the entry in objectsCollection by hash, store it in a local called gObj, and then call gObj.gameObject.SetActive. The local only serves that one call, and its name hints at a GameObject when it is really a collection entry with a gameObject member. CreateAnimationObject and DestroyAnimationObject also call their local gObj, even though the value is the result of an explicit cast to AnimationCreatedObject. In the loop that builds the lookup tables, the element of objects is called obj, and it then gets renamed through obj.name when a duplicate hash turns up. None of these names says what it holds.

I plan to inline the lookup in enable and disable, since the single use does not earn a local. In create and destroy I will keep a local, because the cast is the step that throws when the name belongs to an activeObjects entry. Keeping that cast on its own line makes the failure site obvious, so I will name the local createdObject. In the loop I will rename obj to animationObject. I am leaving the loop's logic alone: the ContainsKey check, the suffix that starts at 1 and the recomputed HashCode stay exactly as they are. The existing comments about the cast throwing and about Create returning the live instance still apply, so they stay.

Every change is local, so nothing outside this class needs updating. Existing tests, if any, should still pass without edits. The behaviours worth pinning down are that enable and disable toggle the right object, that unknown names return quietly, that duplicate names become "Sword1" and so on, and that calling create twice only re-activates the existing instance.